When the advance-tax sections (at and ata) of the GSTR-1 and GSTR-1A JSON are built, rows with the same action flag, place of supply, supply type and differential percent (plus original month for amendments) can turn into several records. This happens when those pending rows carry different upload flags. The portal expects one record per such combination, so the output should merge them consistently in every place these sections are built.

Today every builder first drops rows whose ctlUploadFlag is "U". It then projects each remaining row into an anonymous key and calls Distinct to get one At or Ata record per key. ctlUploadFlag is still part of that key, so two non-"U" rows that share ActionFlag, POS, SupplyType and DifferentialPercent (and OriginalMonth for Ata) but differ in upload flag give two distinct keys and two records for what should be one group. The upload flag only decides whether a row goes out at all. It has no place in the grouping. If the per-group item lookup inside the loop matches only on the business fields, which is probably the case but needs a check, the same items could also be emitted under both records.

The fix is to drop ctlUploadFlag from the projected key and keep the "U" filter in Where as it is. I don't want to normalize the flag values, because the filter already handles the one value that matters. The same key appears in the GSTR-1A at and ata builders and in the GSTR-1 at and ata builders, so all four need the same edit to stay in line. I should also check that nothing in the loop bodies reads AtInv.ctlUploadFlag. A test should feed two rows with equal keys but different non-"U" flags and expect one record holding both items. It should also confirm that "U" rows stay out and that different OriginalMonth values still split Ata records.